In the dialog that lists the mode radio buttons with OK and Cancel below them, the layout can break. The radio buttons or the button row may wrap into a second column beside the rest instead of staying stacked vertically. Everything should stay in one column, whatever the number of modes.

The dialog builds a FlowLayoutPanel called body that holds the radios array, one radio per mode plus one more. It also has an outer panel that stacks body above the buttons row with ok and cancel. Both panels use FlowDirection.TopDown and AutoSize, but WrapContents keeps its default of true. With top-down flow and wrapping on, a FlowLayoutPanel starts a new column once the children run past the available height. When the radio list is long, or the form's height limits the panel, items jump sideways into an extra column instead of the panel growing taller.

I could cap the number of modes or set fixed sizes, but turning WrapContents off on both panels is the direct fix. AutoSize then makes the panel grow vertically to fit every child. Both panels need it: the inner one keeps the radios in a single column, and the outer one keeps the buttons row under body. A check should confirm that many modes produce one tall column with the buttons still at the bottom.